Some code needs to refer to Access-through-OleDb, to the plain Dubunae database type, and to the "patientName + chartNo" folder directly under the image root, but the data enums only have the older names. The wanted outcome is that both the old and new names work. Stored values and existing behaviour must not change.

Right now the first database enum has only ACCESS and MSSQL, and DubunaeDatabaseType has only Dubunae5 and Hanaro. The image-folder enum says that CDX_ROOT (0) holds the original image, view data and original annotation. The chart-name folder sits right under that root, so it is the same level. I want new names, not new members. Adding distinct values would shift nothing numerically here, but it would create states that no existing code handles and that no stored setting can hold. So I make each new name an alias of the existing member: OLEDB of ACCESS, Dubunae of Dubunae5, CDX_CHART_NAME of CDX_ROOT.

The catch with aliases is that they share a value. A switch that lists both names for one value will not compile, and ToString or Enum.GetName on that value may return either name. I still need to check any code that prints these enums or persists them by name. A test should show that each alias equals its original, that Enum.Parse accepts the new names, and that existing numeric values are unchanged.